The COM interop interface IAllGroupAddresses and its coclass AllGroupAddressesClass in InteropDalralioDom are each sealed into a single declaration. Members cannot be added from a separate source file without editing these interop definitions directly. The types need to be extendable that way so the interop definitions stay untouched.

IAllGroupAddresses is declared as a plain public interface deriving from IDomBaseCollection. It carries ComImport, a Guid and TypeLibType attributes (FHidden, FDual, FDispatchable). Its coclass AllGroupAddressesClass is also a plain class, implementing both IAllGroupAddresses and AllGroupAddresses. Because neither is partial, every member has to live in these files. I want to be able to add declarations in another file without touching the interop definitions. Marking both types partial does that. The attributes, GUIDs and base types stay exactly as they are, so the COM identity does not change.

One edge case matters. For a dual ComImport interface, member order sets the vtable layout. Anything added to the interface in another partial part could shift slots unless I think about where it lands, so that needs care. The other partial parts must not repeat conflicting modifiers. A build check should confirm that the types still compile and that the Guid attributes and the implemented interfaces are unchanged.